Layout code throughout the app sets view widths and heights with bare magic numbers: -1 means "fill the parent" and -2 means "wrap the content". Anyone reading a page such as SystemOptionsPage, or any dialog or panel, has to already know this convention to understand the layout, and it is easy to mix the two values up. We want these sizing modes written with the named AutoSize values (FillParent, WrapContent) everywhere they are used. Layout behaviour must not change; the goal is layout code that explains itself and is harder to get wrong.

In SystemOptionsPage, the layouts assign plain integers to Width and Height. Horizontal LinearLayouts get Height = -2. The extensions row and its labels and text fields get Width = -1. The spacer View between the "Include personal data" checkbox and the hyperlink gets Width = -1 so it pushes the link to the right, and the Hyperlink itself gets Width = -2. The helper that builds a row near the bottom of the page also uses Height = -2. The same pattern appears in many other views: HexDumpDialog, PresetPanel, StartupOptionsPage, AutoSizedTextView, WizardTipLabel, HorizontalSelectionList, ProgramNumberOptionsView, and probably more.

The trouble is readability, not behaviour. The toolkit reads -1 and -2 as sentinel sizes, but nothing at the call sites says so. I could add a comment at each use or define local constants in each file. Neither fits as well as AutoSize, the toolkit's named values, which the other views can also use (HorizontalSelectionList would spell it Topten.GuiKit.AutoSize). Using the toolkit's names keeps a single source of truth.

The key condition is that AutoSize.FillParent must be exactly -1 and AutoSize.WrapContent exactly -2 as far as the layout engine sees them. I still need to confirm that, and that the names convert cleanly to whatever type Width and Height are. I also need to leave alone any negative number that is not a size sentinel. StartupOptionsPage, for example, has MarginLeft = -50 and HexDumpDialog has MarginBottom = -7. Those are real offsets, not sizes. I should sweep the rest of the project for leftover Width or Height assignments of -1 or -2, and check each file has the namespace import it needs (or uses the fully qualified name).

For tests, a layout snapshot or measurement check on a few of these pages should show identical sizes before and after. That includes the spacer still pushing the hyperlink to the right edge, and wrap-content rows keeping their natural height. A small assertion that FillParent equals -1 and WrapContent equals -2 would catch the constants drifting later.